The group and entry editing code does more bookkeeping than we want at this stage, and that makes it harder to review. Renaming or moving a group stamps a modification time. Recycling a group records where it came from. Attaching a file checks its size a second time after reading it. Saving entry fields trims and de-duplicates tags. I want these operations pared back to plain behaviour: apply what the caller asked for, mark the database modified, and return the result. The rest of the session layer is being simplified the same way.

Today the rename path calls `MoveGroup` if needed, sets `pg.Name`, and stamps `pg.LastModificationTime`. `MoveGroup` does the same stamp after `pgTo.AddGroup(pg)`. The delete path sets `pg.PreviousParentGroup` before handing the group to `GetOrCreateRecycleBin()`. Attachments are read with `File.ReadAllBytes` and then compared against `MaxAttachmentBytes`, with a "ha crecido hasta" message. Tags in the field update are trimmed, emptied ones dropped and duplicates skipped. I am reducing each to its core. Every mutation still ends in `MarkModified()`, and the `VaultGroup` and `VaultDeleteOutcome` returns stay as they are. Tags become a fresh copy of `f.Tags`, so the caller's list is not shared with the entry.

The code suggests a middle road: keep the tag cleanup as a helper, or keep the timestamp in one place. I am not taking it. The point is a smaller surface that matches how the lock handling, word list and test suite elsewhere are being cut back. Removing the post-read size comparison means any limit now rests on whatever check runs before the read. I still need to look at the branch just above to confirm what it enforces. Tags given with blanks, duplicates or null items now pass through unchanged. The form callers probably need a look to see what they hand in, so the entry does not end up holding junk. Group timestamps and the previous-parent link now depend on whatever the underlying `PwGroup`/`AddGroup` code does on its own. Anything that reads them should be checked.

Tests should pin down the following. Rename changes the name and marks the session modified. Moving to the current parent is a no-op. Moving elsewhere re-parents the group. Deleting with a recycle bin returns `MovedToRecycleBin`. Saved tags equal the supplied list in order.